In the infix-to-postfix conversion loop of the Equation class, the variable holding the current split element has an unclear name, `xy2`. That makes the tokenizing logic harder to read and maintain. Give it a descriptive name while keeping the parsing behaviour exactly the same.

The loop in Equation walks `split` from index 0 to `GetUpperBound(0)`. For each element it takes the string into a local called `xy2`, then switches on its lower-invariant form. Function names such as `sqrt`, `tan` and `arccos` get pushed onto `_infixStack`. Anything unmatched is appended to `_output` after a space. Later, after popping operators whose precedence compares against `pre`, the same value is pushed onto `_infixStack`. The name `xy2` says nothing about its role, and a reader has to trace it to see that it is the current token. I'm renaming it to `token` at every use: the switch expression, both pushes and the default append.

This is a purely local rename with no semantic change. Nothing outside the loop depends on the name, and no other files change alongside it. A regression test should confirm that known expressions produce the same postfix string and evaluated results as before.